Unit-conversion factors are hard-coded as magic numbers in several places, for example degree/radian factors in the angle calculations. The values differ in precision from place to place. They should come from one shared set of named constants so conversions are consistent and easy to audit.

In this file GamThetaZ multiplies Ro by a literal float 0.0174533 to turn degrees into radians. The angle computation near line 420 multiplies Math.Atan(r)/2.0 by 57.29578F to get degrees. Elsewhere the same factor shows up as 57.29577951F. Other files carry their own literals for cm to in, cc to in^3, gm to lb, gm/cc to lb/ft^3 and kPa to psi. Having several copies at different precisions is the real problem, because small differences in output are hard to trace. I'll route all of these through a shared Constants class, using Degrees_Rad and Rad_Degrees here and the matching names in the conversion table and the ECP formatter.

One edge case is type. In GamThetaZ the old literal is a float, so I should check what type Degrees_Rad has, since it affects whether the expression stays float or needs a cast to return. In the Atan line the math is already double. A test should check that GamThetaZ and the fitted angle match their old results within float tolerance, and that the 90 + r branch for a negative denom still gives the same output.